The checkpoint trigger scripts in the racing scene are hard to read. They are full of redundant noise: `((Component)other).gameObject`, `(bool)tablo`, and the `((timer)X.GetComponent(typeof(timer)))` pattern repeated for every timer in every branch. The start checkpoint alone calls this pattern nine times. I want these scripts written in ordinary idiomatic Unity C# so the start and finish logic can be followed at a glance, and so later fixes are easier to make. Nothing should behave differently for the player or the AI cars. Every timer should start, stop and brake exactly as it does today.

Right now `Awake` in `CheckpointStart` hides the `tablo` object through an explicit `(bool)tablo` test. `OnTriggerEnter` reads the collider's tag through a `(Component)` cast. It has three branches, for "Player", "Player2" and "Player3", and each one fetches every active timer with the non-generic `GetComponent(typeof(timer))` and a cast before calling `StartTimer`. After that it turns on the renderers of `checkPointNext` and `checkPointNextt` and deactivates `thisObject` and `thisObjectt`. Only the "Player" branch also requires `thisObject.renderer.enabled`. None of the casts add anything. A `Collider` is already a `Component`, Unity objects convert implicitly to bool in an `if`, and the generic `GetComponent<timer>()` returns the typed component directly.

I'm doing a mechanical cleanup and not restructuring. The three branches are nearly identical, and it would be tempting to merge them or pull the timer starts into a helper. But the "Player" branch has the extra renderer check and the others don't, so merging risks changing which car can trigger the start. I'll leave the branch structure and the odd `== (flag = true)` comparison untouched. The task is readability without behaviour change, and folding logic together would be a different kind of change.

The same noise appears in the sibling scripts, so they should change together. `CheckpointFinish` has the same tag casts, the `(bool)tablo` check, and `GetComponent(typeof(...))` for `timer` and `controller`. `Checkpoint1_17` and `CheckpointPredp` have the collider cast. The gizmo drawer iterates `Component[]` and casts each element to `Transform`, and can loop over `GetComponentsInChildren<Transform>()` instead. `PlayerCar_Script` casts to `Component` for `rigidbody` and `transform`, and to `GUIElement` for `HitTest`. One edge case is the implicit bool on `tablo`. It uses Unity's overloaded null check, the same one the explicit cast used, so a destroyed or unassigned object still counts as false. The generic `GetComponent` also returns null when the component is missing, just as the cast of a null did.

There is no logic to test here beyond equivalence. A play-mode check should confirm the following. Crossing the start with the player car while the start checkpoint's renderer is on starts all three active timers together. Crossing with Player2 or Player3 does the same without that renderer check. Afterwards the next checkpoints become visible and the start objects are deactivated. At the finish, the player's timer stops and "Brake1" is set. The other cars stop only when "checkStig" is 2. The score still gets submitted from the `controller` values.